The enum of team members only covers a handful of people, ending at Wesley, so most of the current team cannot be recorded or combined as owners. Everyone needs their own member so that any mix of people can be selected together.

Each member of this enum takes the next power of two, with Wesley currently last at 64, so the values behave as bit flags and several people can be combined into one value. To cover the rest of the team, I continue the doubling one bit at a time, from 128 up to 1073741824. If the underlying type is the default int, that is the highest positive single bit, so this fills the type. Any further person would need the underlying type widened to long, and anything that stores or serializes the value would have to change with it. One new member is called Null. The name is unclear, and it is easy to mistake for an empty or zero value, but it is a real bit, 512.

The existing entries carry a Description with a name and email address. I don't have those details for the new people, so they go in without one. Any code that reads Description, probably for display or notification, still needs a look so it falls back to the member name instead of failing or showing a blank. Other places that list or map these members should pick up the new ones too. A test should check that every member is a distinct single bit with no overlaps, and that a combination of the highest and lowest flags round-trips through whatever storage is used.